Under Mono, the main form misbehaves. Cancelling the login leaves the process running instead of ending the program. The OMR toggle's handler is tied to a click event, but the toolbar is becoming a plain panel with a CheckBox. The app should exit cleanly without a login, and the OMR/template mode should follow the toggle's checked state.

When the login dialog does not return OK, the form's load path calls this.Close() and returns. The comment I am adding records what happens under Mono: calling Application.Exit inside the login window leaves this window's message loop running, so the process does not end. I'll call Environment.Exit(0) right there. It ends the process outright and does not depend on message-loop teardown working across dialogs. That also means nothing after the check, such as UserImp.GetModuleTreeByUserId, runs with a login that is not valid. Other exit paths probably still need a look for the same issue.

The toolbar is being rebuilt from ToolStrip items into a Panel with a Button, TextBox, ComboBox and CheckBox. btnOMR becomes a CheckBox, so the handler that sets drawRect.flag to "OMR" or "TPL" should follow Checked changes, and I'm renaming it btnOMR_CheckedChanged. The designer wiring has to subscribe it to CheckedChanged. Checking in code then updates the flag too. A test should confirm that toggling the box flips drawRect.flag both ways, and that cancelling login ends the process.